The startup code is harder to read than it needs to be. The local flag that tracks the "-dontrecover" argument is called dontRecover, yet it starts out true and becomes false when the user passes "-dontrecover". The name says the opposite of what the value means, and the database update method's parameter and doc comment repeat the same inverted name. Several calls also spell out namespaces that the file already imports. I want names that match their meaning and no redundant qualification, with startup behaving exactly as it does today.

In Main, dontRecover starts as true. The loop over args sets it to false and breaks when an argument, lowercased with the current culture, equals "-dontrecover". The value then goes to DataBaseBuilder.UpdateDB. So true means "recover" and false means "don't recover", and the name inverts that. Renaming the local to recover fixes the mismatch without touching any logic. For the rename to hold, UpdateDB's parameter and its doc comment need the same name. That comment currently says the flag is accepted for the caller's sake and that nothing is recovered either way. I keep the comment's wording and change only the name. Changing what UpdateDB does is outside this cleanup.

The rest of Main has the same kind of noise. AssemblyResolve and StartPlugins are reached through Express_Core.Models.Plugin. CertificateRequest takes System.Security.Cryptography.HashAlgorithmName and RSASignaturePadding, and the OID is created as System.Security.Cryptography.Oid. RSA is already used unqualified, so the cryptography namespace is clearly imported. Whether Express_Core.Models is imported here, and whether a short name like Plugin could resolve to a type in another imported namespace such as Express_Core_Interfaces, still needs a look before I shorten it. If the using directive is missing, I add it rather than keep the long form.

Similar cleanups belong in other files so the codebase stays consistent. Examples are the AssemblyResolve unsubscribe in OnShutdown, which can drop the explicit ResolveEventHandler wrapper, and the rule loaders' fully qualified model types. Each one must stay a pure rename or simplification. Where a cast or wrapper goes away, I check that the overload or handler the compiler picks is the same one as before.

There is no change in behaviour to test. A check should still pin down the argument handling. With no args or null args, UpdateDB receives true. With "-dontrecover" in any letter case, it receives false. An unrelated argument leaves the value true. The subscribe and unsubscribe of Plugin_AssemblyResolve should still pair up. Certificate creation should still produce a SHA256 / PKCS#1 request that carries the same key usage flags and server-authentication OID.